The launcher's update code writes the updater and launcher executable names as literal strings, even though the update coordinator already defines those names. If either name changes, these copies can fall out of step, and the manifest lookup or the relaunch would then quietly target the wrong file. The goal is one source of truth for both names. A related cleanup is to drop the odd `base_` local in the message builder.

Right now this class scans `manifest.Files` for an entry whose `RelativePath` equals "RensaviaUpdater.exe", ignoring case. It also builds the restart target as `Path.Combine(launcherDir, "DalraVan.exe")`. `LauncherUpdateCoordinator` already uses `UpdaterExecutableName` when it resolves the updater path. The plan is to use the coordinator's `UpdaterExecutableName` and `LauncherExecutableName` here as well, so the lookup and the relaunch cannot drift from what the coordinator expects. I'd rather reuse those existing members than add new constants in this class, because a second copy would bring the same drift problem back. I still need to confirm that `LauncherExecutableName` exists on the coordinator, that both members can be reached from this namespace, and that their values match the current literals: "RensaviaUpdater.exe" and "DalraVan.exe". If they don't match, behaviour changes.

The lookup keeps `OrdinalIgnoreCase`, and the comment says the manifest rejects duplicate paths that differ only in case, so at most one entry can match. I'm also renaming `base_` to `baseMessage` in the message builder. That is cosmetic and leaves the key-to-text mapping and the trailing blocker sentence unchanged. A test should check that an updater entry with different casing is still found, that the relaunch path ends in the launcher name whatever the running executable is called, and that each message key still gets the blocker sentence after a blank line.